When a delivery order has two or more detail lines for the same item (for example, the same item in different units of measure), each line gets every serial for that item. Each delivery detail should list only the serials from its own order detail, so quantities and serial lists stay correct.

Right now the loop over delivery_order_details gives each dtl every delivery serial whose picking serial leads back, through a_picking_detail and a_order_detail, to an order detail with the same ItemMasterId. Matching on ItemMasterId alone is too coarse. If one order holds the same item on two lines, say with different UOMs, both delivery details match the same set of serials and each one ends up with the serials of both lines. I want each serial to go to the delivery detail built from its exact order detail.

It looks like delivery_order_details lines up by position with ods, the order details. I should check that they are built in the same order and have the same count before relying on that. Given that, I can look up the matching order detail with IndexOf(dtl) and compare a_order_detail to it by reference. A reference compare assumes the serial's navigation property points at the same instance that sits in ods, which is probably true if one context loaded both, but that needs checking too. A test should set up two order lines for one item with different UOMs and check that each delivery detail holds only its own serials.